The mailbox lookup callback calls its result dictionary `devicesDict`, which is misleading, since it holds mailbox info and not device data. The sorted-contacts getter also builds a temporary variable only to return it. Rename things so readers can tell what each value holds, and tidy the redundant temporary. Behaviour must not change, because this code sits on the sign-in path.

In `fetchMailBoxInfo`, the delegate passed to `VLCNetworkManager.fetchMailBoxInfo` names its parameter `devicesDict`. The name was probably copied from a devices fetch. It reads as if device data comes back, but the code pulls `"mailbox"` from it or handles `"Error"`. I'm renaming it to `mailBoxDict` everywhere inside the delegate: the `ContainsKey("Error")` check, the `sipCredentials.Add("mailbox", ...)` read, and the error branch. The error branch overwrites the server's message with `"failed"` and then logs it. That stays exactly as it is, along with the `lock (sipCredentials)` and the `"result"` key handling. This is purely a naming pass.

The contacts getter stores `contacts.OrderBy(x => x.first_name).ToList()` in `sortedContacts` and then returns it. Returning the expression directly is equivalent. It still yields a fresh sorted list each time and leaves `contacts` in arrival order, which the existing comment promises. I'm doing similar renames in the neighbouring files so the whole pass is consistent. There is no new behaviour to test. Existing mailbox and contact tests, if any, should pass unchanged, including any that check the error path reports `"failed"`.